A text comment's body is stored outside the comment's own folder, so cloning it onto another instance doesn't carry the text along. The clone shows a missing or blank preview. Text comments should keep their body inside their folder, where cloning and export can find it.

When the add-text menu item is picked, the code sets the new comment's FilePath to "<GUID>.txt" under SettingsProvider.Instance.InstPath. The rows also build that same InstPath path to open the editor and to read the preview. Clone copies the body from com.Folder + "/" + com.FileName (the RTF in the comment folder), so the text the user edited is never what gets cloned. I'll point FilePath at Path.Combine(NewComment.Folder, NewComment.FileName). Then the editor, the preview and the clone all use one file. The rows should then read FilePath rather than building their own path again.

Clone also has to set the clone's FilePath to its own copied file. It should copy the preview image only for picture comments, since text comments have none. One edge case still needs a look: the comment folder may not exist yet when the editor first saves. A test should add a text comment, type text, clone it and a picture comment onto another instance, and check that the text preview and the image show.